The D11 journey test for using a potion in the dungeon does not test the real flow. It writes a stack of three potions straight into the hero's first expand slot on the server before the town loads. It then presses the slot while the hero is still at full health, so it can only assert that HP stayed at its maximum. The test should reach that slot the way a player does: buy the potion in the shop's items tab, then equip it from its description popup. The hero should also take damage from monsters before drinking, so the test shows the potion actually heals and the HUD's HP label follows.

Right now D11 passes a setup lambda to EnterTown that builds a QuavaRen.CItemInfo with template 60001, count 3 and index EXPEND_1, and drops it into hero.ItemEquip. That skips the shop, the inventory and the equip popup, which are the parts most likely to break how a potion reaches the dungeon. The final check is also weak. The avatar is unhurt when the slot is pressed, so asserting CurHp equals MaxHp only proves the potion did not lower HP. It says nothing about whether it healed.

I want the journey to start from an ordinary town entry. There is already a buy-through-the-shop helper, a private static BuyItem in another test class. I'll move it onto TownRun as an internal static so D11 and those tests share it, and update their call sites to TownRun.BuyItem. Copying it into this file would leave two versions to drift apart. The wait on the town's entry notice lives in TownRun's constructor. D11 doesn't use a TownRun instance but still needs that wait, because the notice closes every popup when it opens. So I'll pull the wait out into a static AfterEntryNotice, call it from the constructor, and call it directly from the test.

The potion is probably row 4 of the items tab, and buying it should leave the gold at "9,900". After that the test opens the equip menu and waits for the bag's first slot to show "3". It clicks that slot until the description popup's main button reads "Equip 1", then clicks that button until Slot_EXPEND_1 on the inventory's left frame shows "3". Popups open asynchronously, so each step uses ClickUntil on a visible label rather than a bare Click and a frame count. Then the test returns to town and enters the dungeon as before. The existing checks that the Expand_1 count reads "3" and that Expand_2 is hidden stay in place.

For the heal, the test calls SpawnSector and runs until the avatar has lost at least 50 HP, then records CurHp. Waiting for a margin, rather than any damage at all, makes the rise after drinking clear. Monsters keep hitting between the press and the count dropping to 2, so this can be flaky. A potion that heals well beyond the damage taken in those frames should still leave CurHp above the recorded value. I'll keep a reference to the avatar in a local instead of calling GameUnitManager.Instance.Avatar again each time.

The test should pin down several things after the press. The client's EXPEND_1 count drops to 2 and the server's m_count drops to 2. The cool time is running. CurHp is higher than the recorded value. The HUD's PlayerInfo/label_hp reads CurHp, " / ", then MaxHp. That last check catches a heal that changes the status but never reaches the display.